The command that collects the currently open docking panes (to save or restore the window layout) checks an outdated set of pane names. The panes the ICM operation window actually shows today are the image viewer, map, the well, feature and gate tables, the thumbnail and gate charts, dose, log, information and the cell-culture tool panes. As a result the collected list does not reflect what is on screen. It should list exactly the visible current panes. Feature-dependent panes should still drop out when features are off, and cell-culture tool panes should drop out when handling is absent.

Today this block gets the dock manager through MainViewModel.Current.MeasurementListViewModel.GetMainPanel().mainDockPanel.myDockManager. It asks IsVisibleViewer for a fixed series of DockManagerContent names: MeasurementList, WellSelection, Analysis, Raw, Image, Protocol, Contrast, Export, Channel, Message, HandlingAnalysis and HandlingRaw. Each visible one goes into contentList. Three removal rules then run. Export is dropped when isAnalysisEnabled is false. Analysis, Raw and Image are dropped when isFeatureEnabled is false. HandlingAnalysis and HandlingRaw are dropped in the handling-absent branch. The existing comment already says the rules only take panes away and never add one, and I keep that property.

The problem is the vocabulary. The window's panes are now ImageViewer, Map, WellTable, FeatureTable, GateTable, ThumbnailChart1 to ThumbnailChart3, GateChart, Dose, Log, Information, CellCultureToolView and CellCultureToolPropertyViewer. Because the lookup is by the enum value's ToString(), a name the dock manager does not know probably just comes back as not visible. That means the list silently misses real panes rather than failing loudly. I still need to confirm that each new DockManagerContent member's string matches the name the pane is registered under in the dock manager. Otherwise the same silent miss carries over to the new names.

I replace the visibility checks with the current pane set, in a fixed order. Downstream consumers may depend on that order, so I keep one check per pane rather than looping over all enum values. A loop would also pick up any leftover old members and would tie the list to enum declaration order. I map each old rule to its current counterpart. Under the feature flag, the three thumbnail charts and FeatureTable are what feature data drives, so those four go when isFeatureEnabled is false. Under the handling-absent branch, the cell-culture tool view and its property viewer take the place of the two handling panes. The existing comment about handling panes going only when handling is absent, not when analysis is disabled, still holds.

The analysis-flag rule has no counterpart. It existed only for Export, and no pane in the current set is gated on analysis alone, so I drop that rule. After that, isAnalysisEnabled may have no remaining reader here. I need to check the rest of the method and either remove the variable or leave it if it is used further down. I also need to look at whoever consumes contentList, such as layout save/restore or a pane menu. Any switch or dictionary there keyed on the old names has to learn the new ones too.

There are a few edge cases. A pane can be visible while its gating flag is off, and it must still be removed, which the Contains/Remove pairs handle. The feature-off and handling-absent conditions can both be true at once. They touch disjoint panes, so the order between them does not matter. The Contains check before Remove is redundant for List<T>, but it matches the surrounding style, so I keep it.

A test should fake the dock manager's visibility per pane. It should then pin down several things. With all flags on, every visible current pane appears, in the declared order. With features off, ThumbnailChart1, ThumbnailChart2, ThumbnailChart3 and FeatureTable are absent even when visible, and nothing else is affected. With handling absent, CellCultureToolView and CellCultureToolPropertyViewer are absent. With the analysis flag off and everything else on, the list is unchanged. Finally, a pane that is not visible never appears.